Nothing checks today that a new mail sent over WebDAV reaches the people typed in the "Cc" field. The existing new-mail test only covers a single recipient in "Til", so a Cc address could be dropped and nobody would notice. I want a regression check that a mail written with both Til and Cc arrives in both recipients' inboxes.

MailTests already has a new-mail case. That job logs in as anne, fills in Send_besked's fields, presses Button1 and reads carla's inbox through Mappe. It runs with MedEws set to False, which is the WebDAV path. It never touches CC_box, so the Cc handling in the send code has no test. I'll add a job in MailJobs next to the existing one. It sets up the department through Afdeling, opens Ny_Email from anne's login, puts bo's address in Til_box and carla's in CC_box, then sends the same "Kursus"/"Husk bogen" content the other job uses. After sending, it loops over bo and carla and records each inbox entry as the recipient's name joined to the subject. The result goes through Slut, as in the other jobs.

I'm choosing one Til and one Cc address rather than several of each. That keeps the expected output small, and a missing Cc shows up clearly as a lost "carla|Kursus" row. Tagging each row with the mailbox owner means a mail that ends up in only one inbox fails the check instead of looking like a correct single entry. The test should expect exactly "bo|Kursus" then "carla|Kursus", with nothing duplicated. I'm covering the WebDAV case only for now; whether the EWS path needs the same check is still open.